When a query is paged through StartRowIndex and MaximumRows, the rows in a page can come back in an arbitrary order. The outer select has no ordering, so the database may return them in any sequence. Paged results should keep the sort order the caller asked for.

The paging code wraps the inner query in an outer SELECT of the chosen columns. It filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows, so StartRowIndex 20 with MaximumRows 10 gives rows 21 to 30. RowNum is probably built inside the subquery from the caller's ordering. The outer query only filters on it. SQL gives no promise that rows from a derived table keep any order unless the outermost query says so. The page therefore holds the right rows, but they can come back in any order.

The simplest fix is to append ORDER BY RowNum to the outer query. RowNum already carries the requested sort, so sorting on it restores that order. I don't need to repeat the caller's sort expression, which may name columns by alias or by table and might not resolve outside the subquery. The bounds stay as they are. A test should page through an ordered query and check that the rows in each page come back in RowNum order.